The game options menu misbehaves in three ways. Moving left or right on the resolution row, or on the two rows after it, starts from whatever position the previously changed row was at, so the value jumps instead of stepping to its neighbour. With no resolution saved yet, the option that refreshes the rows from saved data labels the resolution "0X0", while the screen on first open shows a real resolution. Applying options throws when no camera aspect is assigned, although confirming options copes. Each row should step from its displayed value, and both paths should work without a camera aspect.

Rows 1 to 3 of the options screen all go through ChangeOption, which adds the step to a single currentOption field and wraps it against the length of the row's list. Nothing resets that field when the highlighted row changes, so the index left over from the last row is applied to the next row's list. The result is a jump to an unrelated entry, or a wrap that is off. I don't want three separate counters that must stay in sync with the labels. Instead, right before the step, I set currentOption to the position of the row's current TextMesh text within currentOptions. The label is what the player sees, so stepping from it is always correct. This only holds if the label text matches an entry exactly, so the resolution label format ("X" between width and height) has to match the strings in resolutions. If nothing matches, IndexOf gives -1, and the existing wrap logic then decides the result. That probably lands on entry 0 or near the end. It is acceptable, but worth checking.

The routine that fills the rows from PlayerData builds currentResolution straight from the saved X and Y values. With nothing saved, that produces 0X0. Start already treats a zero saved value as "not saved yet" and shows the last entry of Screen.resolutions. I am copying that rule here, with a guard on possibleResolutions.Length so an empty list doesn't index out of range.

ApplyOptions calls cameraAspect.SetNewAspectRatio unconditionally, while the confirm path already null-checks. The options scene built in tests has no camera aspect, so ApplyOptions throws there. I am wrapping the call in the same check, and I am dropping the comments that described the old behaviour.

Tests should pin down three things. Changing row 1 and then row 2 moves row 2 by exactly one entry from its shown value. Wrapping below zero lands on the last entry. With nothing saved, refreshing shows a real resolution and not 0X0. Finally, applying options with no camera aspect completes without an exception.